When a sales collection from a scale brings no new rows, the run fails. It happens on a repeated collection with no sales since the last one. A pass with nothing new should still finish cleanly, and the scale should be reported as correct, not flagged as an error.

After the local transaction commits, the collection code marks the fetched rows on the scale. It runs the accumulated strUpdates text as one batch through AccesoDatosGenerico.EjecutaNonQuery on oConnRemota. When the pass brought nothing, that builder is empty, yet the call still goes out with an empty command. The provider probably rejects an empty command text, and the exception ends the scale's collection as a failure. I will guard the call so it runs only when strUpdates has content. The "Modificados a 0" log can stay, since it is harmless. Changing how the batch is built seems unnecessary. Checking emptiness right at the point of execution covers every way the batch can end up empty.

In the existing test that collects one ticket and checks Modificado is 0, I will call c.RecogidaVentas(BalanzaPC()) a second time. No new sales exist by then, so the run is the empty-pass case. I will then assert that r.Value.ListaBalanzasCorrectos holds a single entry. It still needs a look whether that list accumulates across calls or is reset per run. That decides whether Single is the right expectation.